On an unintegrated terminal, a card tender that is voided has no card number. Something downstream still assumes one exists, so a sale with such a voided line can fail instead of posting. The voided tender should post normally, and the sale should finish with the successful card payment.

When the payment service maps a tender line, it takes a short card number by substringing the last four characters of `Payment.CardNumber`. It does this without checking for null. For an unintegrated card tender that has been voided, `CardNumber` is null, so the mapping probably throws. I make the short number null-conditional, so that a missing card number becomes a null short number rather than an exception. I prefer this to defaulting to an empty string or skipping voided lines, because the card number is simply absent here.

The unintegrated test currently pays once by card and asserts `TenderLines.Single()`. I extend it to cover the void path first. The test enters an amount of 1, declines the dialog, opens the tender menu, selects row 0, voids it and confirms, declines the next dialog, backs out, and then pays by card as before. It should assert that the screen after that later dialog shows "| Voided". Because the voided line stays on the sale, the card payment check now reads `TenderLines.Last()`. It should still pin down the 2.1 amount, Success status, null card number, and the return to RetailHomeActivity.